The income/expenditure statement entity is named in English (IncomeExpenditureStatement, with Summary, ItemCode, ItemSequence, ItemName1, PriorYearAmount, CurrentYearAmount). The other financial-report entities in the same namespace use table-style names (ZJ, CZWDBH, CZWDXH and so on). Because the data contract takes its member names from the property names, this statement goes over the wire under names that do not match its sibling report entities, and probably not the backing table either. I want it to follow the same naming so that the contract, bindings and data mapping line up, without changing its types or how it handles nulls.

The class today derives from BaseEntity and is marked [DataContract]. It has six backing fields: Summary, ItemCode, ItemSequence (short?), ItemName1, and two nullable decimals for the prior-year and current-year amounts. Each property carries a plain [DataMember] with no explicit Name, so the serialized member name is exactly the property name. Each setter assigns the field first and then calls RaisePropertyChanged with a string literal of the property name. The comments already warn that the wire name is the property name and that the literal must match it.

The sibling report entities are being moved to table-style names in the same pass: the profit distribution entity and the payroll liability entity. A new entity for the same kind of row also uses ZJ, CZWDBH, CZWDXH, XM1, SNS and BNS. Keeping English names here would leave this one statement speaking a different contract from the rest. Anything that maps by property name would also probably disagree with the column names. So I rename the class to SB_JRQYCWBB_SRZCEntity and update its summary text. The properties become ZJ, CZWDBH, CZWDXH, XM1, SNS (上年数, prior year) and BNS (本年数, current year), each with a matching underscore-prefixed field.

The code itself suggests another option: keep the English properties and add Name values to each [DataMember]. That fixes the wire names only. Property-change notifications, view bindings and any reflection-based mapping would still see the English names. It would also make this class the odd one out among entities that otherwise use plain [DataMember]. A straight rename keeps property name, field name, wire name and notification string identical, which is the invariant the comments describe.

The risky part is the literals. Each RaisePropertyChanged string has to be changed together with its property, or bound views silently stop refreshing. Types and behaviour must stay the same. CZWDXH stays short?, and both amounts stay nullable and independent, so a null prior-year amount is still null rather than 0. The setters still assign before notifying, so handlers read the new value. The comment saying rows carry no separate report item code still holds, because this entity has XM1 but no BBXMBM.

This is a breaking rename. Every reference to IncomeExpenditureStatement and its old property names needs updating: service contracts, queries or mappings, and any view bindings that use the old names as strings. The compiler will not catch those string bindings, so they need a deliberate search. A test should serialize an instance and check that the member names are exactly ZJ, CZWDBH, CZWDXH, XM1, SNS and BNS. It should also check that setting each property raises PropertyChanged with its own name, and that null amounts round-trip as null.